The UI dialog code is full of casts that do nothing. Component IDs get wrapped in (Enum) before every SetText, GetControl and BindEvent call, even where SetActive on the next line takes the bare value. Numbers that already fit are cast again, such as (short)0 in the guild build update request. The noise makes these dialogs harder to read and review, and it hides the casts that really matter.

Wanted: remove the redundant casts from GuildRadarDlg and the other dialogs and grid items that use the same pattern. Compiled behaviour must not change at all.

In GuildRadarDlg today, BindUIEvents wraps each Components member in an explicit (Enum) cast before handing it to BindEvent<UIButton>. Open does the same for SetText and for GetControl<UISprite> on Button_Remove, and Click_Remove repeats it for its gray-flag guard. In the same blocks, SetActive(Components.Label_Item2, false) and SetActive(Components.Button_Remove, ...) pass the enum with no cast, so these helpers clearly accept a Components value directly. Going from a concrete enum to System.Enum is an implicit boxing conversion, so the (Enum) prefix adds nothing. The packet builder call in Click_Remove passes (short)0, and a constant 0 converts implicitly to short.

The need is readability rather than a bug. The casts are the same everywhere, so a reader learns nothing from them. They also make real conversions, like the (SByte) on eGUILDBUILDSTATE.NONE, harder to spot. I want to strip only casts the compiler would insert anyway and leave every meaningful conversion in place. The (SByte) stays, because an enum value does not narrow to sbyte implicitly. So does (short)(stock._level) in RoyalSocietyDlg, since I can't assume that value fits short without a check.

The main risk is overload resolution. If BindEvent, SetText or GetControl has an overload taking something other than Enum (an int, a string, a generic T), dropping the cast could silently bind a different method. The same goes for the 0 literal in the builder call. With the cast it is typed short. Without it, an overload taking int would win. I still need to look at each helper's signatures and the generated builder method, and confirm there is exactly one viable candidate. The Find calls in RoyalSocietyDlg and EquipmentGridItem lose an (int) cast. That is only equivalent if _kind, Kind and _image are already int, or if Find has a single overload that accepts their declared type. I'll check those field types before touching them.

EquipmentGridItem has a subtler form. It casts (Components)(i_gapComponentIndex + Components.X) and ((Components)Components.Button_Item_Equipment_0 + index). In C#, adding an integer to an enum yields the enum type. So the sum is already Components, and the outer cast is redundant provided i_gapComponentIndex is an integral type. Since it holds the difference of two Components members, it is an int (the enum's underlying type), so the sum is Components. I'll confirm the declaration before removing the cast. If the target took Enum, the result would still box implicitly.

The same pattern appears across many dialogs, including GuildrampartListDlg, RoyalSocietyDlg, GuildRecommendDlg and VIPLevelDetailDlg. It makes sense to sweep them together so the style stays consistent. I'll keep each edit mechanical and avoid mixing in unrelated changes, so a reviewer can confirm nothing but cast removal happened. Comments about behaviour stay as they are. In GuildRadarDlg, these include the note that labels keep their old text when tempData is null, and the gray-flag guard in Click_Remove.

Testing has to show that behaviour is the same, not new. The project must compile without new warnings. An IL comparison of the touched methods would ideally show identical calls. In practice I'll open the radar dialog for a SELF-owned tower and for another owner's tower. For SELF, the remove button should be visible and not grey. For the other owner, it should be hidden and grey, and Click_Remove should return early. I'll also check that the labels fill in and the withdraw request goes out with the same fields. Finally, I'll spot-check the equipment grid's selection frames and materialization effect.